The story test that drives a message through the text window cannot use the test's own script-building helper. The `msg` command takes an int16 speaker and `set_text_window_visible` takes a bool, and the writer cannot encode either. So the test assembles the script header and each command by hand, using byte offsets and lengths copied out of the writer's output. It also repeats the whole engine setup just to attach a text window. I want this test written with the same helpers as the others, so it is readable and does not break silently. It should also run with the actor manager set up the way the game sets up its managers.

Today the `ScriptWriter` in `StoryTests` encodes arguments as either an int, a float or a UTF-8 string, and it falls back to a string cast for anything else. The message-window test needs a `short` for the speaker word and a `bool` for the visibility flag. It therefore builds a `MemoryStream` by hand. It writes "SCRP", a short 4 and 16 zero bytes as the header. It writes the msg record with its own size, three ushorts and three padding bytes. It splices in other commands by slicing `ScriptWriter.Bytes()` from offset 22 with lengths of 15 and 10. Before that it builds a placeholder script and then sets it to null, which is dead code. All of this depends on knowing the writer's layout from outside, and it is the part I don't trust.

The real gap is in the writer's argument switch, so that is where I fix it. I add a `short` case that writes `BitConverter.GetBytes(h)`, which gives two bytes. I add a `bool` case that writes a single byte, 1 or 0. The order matters less than it looks. A boxed int does not match `is short`, so the existing int case still takes plain integer literals. A caller who wants an int16 has to cast, as with `(short)1`. With that in place the script becomes four plain `Cmd` calls: visible(true), msg(speaker 1, line 2, voice -1), `_msg_end` and `script_end`. The writer then owns the header and record sizes.

I should check one assumption rather than take it on faith. I expect the msg command's argument list to be read as an int16 followed by two ints, with no padding that the writer would have to produce. I also expect `set_text_window_visible` to read its flag as one byte. The hand-built record had three zero bytes before the arguments. I expect the writer's normal `Cmd` framing to produce the same thing, since the old code sliced other commands out of it at the same 22-byte offset. I still need to compare the bytes once to be sure.

The second duplication is the engine setup. `Engine()` already fills in `stEngineCreateParam` with the same limits the test copies: 20 ints, 10 floats, 10 strings. The only difference is the text window. Giving `Engine` an optional `CScriptWindow` parameter that defaults to null keeps every existing caller unchanged, because they get null as before. The message test can then pass its `CTextWindow`. I would rather do this than keep a second copy of the setup that can drift from the first.

The window probably needs the actor manager to exist and to have run its startup before `CTextWindow.Create`. Showing a speaker's message likely looks up actors. So before creating the window, I take `CMonoSingleton<CActorManager>.Instance`, name it, and call `StandInHost.Step()` so its lifecycle runs, matching how the game's managers are made and started. I am not fully sure the message path reaches the manager. If it does not, this is still harmless.

The test keeps its 60 updates of 0.1 seconds and keeps the checks it already makes on the text line and speaker labels. What it should pin down is that the speaker label shows word 1 and the line shows word 2. If the short or bool encoding were wrong, the command reads would shift, and those labels would come out wrong or the script would stall. So the existing assertions already cover the new encoder cases.